In the guild boss battle damage meter popup, when there are no damage records both scroll buttons should appear greyed out. Right now the up button shows its disabled look but the down button shows nothing at all, so the two buttons look inconsistent.

In UpdateData, when _list.Count is 0, the code hides both active buttons and turns _upLabel and _downLabel gray. _downDisableBtn is also set inactive, so the down side has no visible button sprite. The comment above the branch describes this as intended: the down-disabled sprite stays hidden and the up-disabled one is shown. That is exactly the asymmetry being reported. The fix is to activate _downDisableBtn in the empty case, the same as the up side, and to rewrite the comment so it says both buttons show their disabled sprites.

I am only changing the empty-list branch. The else branch, which handles non-empty lists, stays as it is. The rest of the empty branch also stays as it is: both active buttons hidden and both labels gray.

A test should open the popup with zero records and check two things: both disabled objects are active, and neither active button is visible.